Every test class that needs a signed-in session currently writes its own throwaway FLEX32_INI file, and the company and user are hard-coded inside that private copy (T38 and ANA here). Other test classes need the same sign-in with a different company or user, and keeping several near-identical copies invites drift in cleanup and in the connection details. I want one shared way to run a test body under a temporary sign-in file with a chosen company, user and server. This test class should use it and keep its current assertions.

In ElvavelConexionTests, the private FirmarCon takes a server and an action. It builds a temp INI from TestDb.ConnectionString with Empresa=T38, Usuario=ANA, NombreEmpresa, Servidor and the database user, password and catalog. It points FLEX32_INI at that file, runs the action, and in a Finally clears the variable and deletes the file. Because company and user are fixed inside it, the helper cannot be reused elsewhere. PendientesTests is also moving off its private Ejecutar to a shared one that takes the SQL and positional parameters, so the direction is shared test helpers.

I'm dropping the local FirmarCon and its System.IO import, and calling a project-wide FirmarCon with company, user, server and the action. The existing tests pass "T38" and "ANA" explicitly, so they sign in with the same values as before. That helper, probably in a common test module, still needs checking: it must keep the Finally that clears FLEX32_INI and deletes the temp file even when an assertion throws. It should also keep using the caller's server string as given, because the rejection test relies on an empty Servidor.

FLEX32_INI is process-wide, so any parallel test classes that also set it could interfere with each other. I should check how the test run handles that, not assume it is fine. The tests should still pin down two things. A successful Logon leaves the company, the user and a SqlClient connection that opens. An empty server makes Logon return Cancel with "Imposible establecer conexion con Raltaren ERP".